When a component is added to a material's composition grid, its phase column shows the raw internal value, such as "Liquid" or "Solid", instead of the text for the user's language. Phase names should appear localized like the rest of the dialog.

Today the method that appends a component writes comp.Phase straight into the new row of m_dtCompositionSrc. Name, amount and UOM are fine as raw values, but the phase is an internal key, so non-English users see English words. I will look up the display text through m_CultureHelper.GetString, using the key comp.Phase + "Phase" and falling back to comp.Phase when no resource exists. Using the existing culture helper with a fallback keeps unknown or custom phases readable, so I don't need a separate mapping table. An empty phase becomes the bare key "Phase", which could match a general label, so I need to check that. Since the grid now holds translated text, any code that reads the phase back from the row to save the component probably has to map it back to the key. That still needs a look.

Separately, "Cell" is probably ambiguous now that a cell material type has been introduced alongside the Infragistics one. I'll add a using alias so that Cell means Infragistics.Windows.DataPresenter.Cell. A test should pin down that a "Solid" component shows the localized text and still saves back as "Solid".